When the example's void command asks Payrix to void a payment and the call fails with an exception, the whole tool stops with a stack trace. It never prints the bill or the payment's state afterwards, and it does not return a clean exit code. A refused void should be reported like any other refusal, and the bill and payment state should still be printed.

Today the void branch picks CreateTerminalVoid when the payment's CCPayment equals PaxChargePAYRIX, and CreateVoid otherwise. It reads Result from the returned row to set code to 0 or 2, then prints either the Payrix transaction id or the errors. That only covers a void that comes back with Result false. If either call throws, nothing catches it here, so PrintBill and the GetById lookup that follow never run. I want to route the call through the existing Refused helper. It takes a delegate and returns a code, and it probably catches the failure, prints it and returns a non-zero value. Wrapping the call that way matches how failures are likely handled elsewhere in this file, which is better than a one-off try/catch here.

Because the call now runs inside a lambda, voided has to be declared up front as a null DataRow and assigned inside it. The Result and errors handling should run only when code is 0. Otherwise voided may still be null, and indexing it would throw again. A test should pin down three cases: a void that throws gives a non-zero code and still prints the bill and payment state; a Result-false void still gives code 2; and a successful void still prints the transaction id.